The BC 29, BC 29 (gửi) and BC 30 monthly reports in the operations report menu do nothing: picking them opens nothing. Users need these month reports to work. BC 29 should show the statements received in a month, BC 29 (gửi) the statements sent, and BC 30 the statements sent grouped by destination. The month comes from the MM/yyyy value typed in the tui_so box, or, if that is blank, from the month of the ngay_d date. The report header should show that month.

BC_29, BC_29_gui and BC_30 have empty bodies today, so the menu items do nothing. The three reports differ only in the data they pull and the .rpt they load, so I'll write one helper that takes a direction code and a report file name. BC 29 passes "DEN" and BC29.rpt, BC 29 gửi passes "DI" and BC29_gui.rpt, and BC 30 passes an empty code and BC30.rpt. I'm not writing three near-identical bodies. An empty code selects the CPN_BC30 procedure. Otherwise CPN_BC28 is called with the code as its third argument. I still need to check that both procedures exist and take those parameters.

The month is tui_so's trimmed text if there is any. Otherwise it is ngay_d.Text from position 3 on, which assumes dd/MM/yyyy. I turn "01/" plus the month into a day number with chuyen.CNG_SO, which needs no transporter using. The end of the range is that number plus 30. Whether that lands on the month end depends on how CNG_SO numbers days, so short months and 31-day months need a look. A second one-row table holds the month for the report header. Then I hand both tables to BC_KT. A test should pin the range sent for a given month and check which procedure each report calls. It should also check that the header month falls back to ngay_d when tui_so is blank.